The call history grid in the call center shows no useful columns, so users cannot read when a call came in, who called, from which phone, what it was about, or who took it. The grid should show Date, Caller, Phone, Description and Taken By columns.

The CallHistoryViewControl constructor only wires GridDoubleClicked to RowDoubleClicked. It never defines any columns on gridView, so the grid probably either auto-generates raw property columns or shows nothing readable. The task summary grid has the same gap, and there I am adding fields with AddField. The call history needs friendlier headings than the raw property names, though. So for each field I keep a pair of field name and caption: EntryStamp as Date, EntityDisplayName as Caller, Text as Phone, Description, and EnteredBy as Taken By. I add each column through gridView.Columns.AddField, set its Caption, and make it Visible.

I still need to check that the bound row type really exposes these exact property names. A misspelled field would just give an empty column and no error. It is also worth confirming that gridView exists by the time the constructor body runs. A test should bind a few history rows and check the five captions in order, and check that each column shows the matching value.